In the BLE scan code, two local names are misleading. The settings object is called like a scan mode, and the discovered device is called like a JSON serializer. Rename them so they say what they hold. Readers then do not misread the scan callback, and behavior stays exactly the same.

The scan method builds a `ScanSettings` with `Mode = ScanMode.LowLatency` and stores it in `mScanMode`. That name suggests a `ScanMode` value, not the whole settings object, and the `m` prefix looks like a field, though it is a local. In the callback, each accepted peripheral is wrapped in `new ScanDevice(peripheral)` and stored in `jsonSerialize`. That name hints at serialization the code does not do here. The object is just passed to `ScanHandler`. I'll rename these to `scanSettings` and `scanDevice` to match their types.

Both are locals, and their only uses are the `ScanForBroadcasts` call and the `ScanHandler?.Invoke` call, so nothing outside the method changes. I'm leaving `mScanDeviceMacSet` and `m_scanCancel` alone. Their prefixes are inconsistent, but they are probably fields, and renaming them would widen the change. No behavior changes, so no new test is needed. The existing scan tests, if there are any, should still pass, and the build should compile cleanly.